On the TCP client, a Receive that times out can still return a frame that arrived just after the wait ended. Its semaphore count is left behind, so a later Receive stops waiting and fails at once with a timeout even though nothing was wrong. Receives should stay in step with queued frames.

Right now Receive calls semaphore.Wait(timeLimit), ignores whether it returned true, and then tries queue.TryDequeue. Suppose a frame is enqueued and the semaphore released just after the wait times out. That Receive dequeues the frame, but the count the producer added is left behind. The next Receive then passes Wait straight away, finds the queue empty and throws TimeoutException without waiting. Every late frame leaves one such stray count, so later failures are spurious.

The fix is to dequeue only when Wait returns true. A frame that arrives after the timeout then keeps its count and is picked up by the next Receive, and the timed-out call throws as the doc comment says. I am updating the summary to match. A test should time out one Receive, enqueue a frame after that, and check two things: the next Receive returns that frame, and a Receive after it with nothing queued waits out its timeout instead of failing at once.